When a master record (keisho, seibetsu, ryokin bunrui and similar) is saved, the display order value (hyojijun) is probably not reaching the query. Every save path should bind the display order reliably, regardless of how the database provider compares parameter name case.

This insert/update command builds its SQL with a StringBuilder and binds values through ComDB.SQL.InputParam. The display order is added as "@Hyojijun", while the naming pattern elsewhere (KeishoID, SakujoFlag, TorokuYMD) suggests the SQL text spells it "@HyojiJun". I need to confirm that against the statement text. If the provider matches parameter names case-sensitively, and the SQLite path may do so, the placeholder stays unbound and the display order is lost or the statement fails.

I will fix this by making the parameter name match the placeholder, not by renaming the placeholder. Other data-access classes share the same "@Hyojijun" spelling, so I will update each of them together, for both the SqlClient and SQLite paths. A test should save a record with a non-default hyojijun, read it back, and check that the value is the same.